The test harness for the jobs tests cannot support tests that put a Simulate panel on a form on the test thread. The engine's threads marshal updates onto controls with Invoke. Nothing runs that thread's message loop while the harness waits for the model to initialize or while it unloads and destroys the engine on dispose. Those waits then hang or fail. The harness needs to keep handling window messages during these waits, so panel-based tests like the Simulate button tests can run to completion.

Right now Build waits for Engine.Initialized using SpinWait.SpinUntil with a 60000 ms limit. SpinWait never processes window messages. That is fine as long as no controls exist. Once a test creates a Simulate panel on this thread and hooks it to the engine's ModelInitialized, CallbackStarted and similar events, the engine's threads Invoke onto that panel. The Invoke blocks until this thread pumps messages, and this thread is spinning and waiting for that same engine. Dispose has the same shape. It calls UnloadModel and CSumo_Destroy directly on the test thread. A run that is still going may be blocked in an Invoke onto a panel made here, so the teardown can deadlock.

I'll add a public static Pump(condition, ms) helper. It loops on Application.DoEvents with a short sleep until the condition holds or the deadline passes, and returns false on timeout, so it can replace SpinUntil one for one. Tests also get it for their own waits, such as waiting for coldstart to become enabled. In Dispose I'll move the unload and destroy onto a separate thread and pump until that thread ends, with a 30000 ms limit. If it times out, cleanup carries on anyway. A test should drive the panel's cold start, pause, continue and hot start, and should finish without hanging during both build and teardown.